Three failure paths in the app's error handling misbehave. An unhandled exception raised off the UI thread is reported and the app shut down from whatever thread raised it, even though the windows belong to the UI thread. Error log names use a 12-hour clock, so an error at 2:05:09 PM gets the same name as one at 2:05:09 AM that day and both land in one file. When a needed temporary file cannot be written, a partly written file can stay on disk, and the message shown to the user still contains a raw support-email placeholder.

The AppDomain unhandled-exception handler wraps a null exception in a generic one, then calls GracefullyHandleException and Application.Current.Shutdown directly. That event can fire on a background thread, and anything the handler does with windows or the application object from there is touching objects owned by the UI thread. WPF probably throws a cross-thread error, which would hide the original failure. I'll run both calls through Dispatcher.Invoke, which I expect resolves to the application's own dispatcher here. Invoke waits for each call to finish, so shutdown still happens after the report. If the handler is already on the UI thread, Invoke runs the call inline, so that case works as before.

The log name is built with "yyyyMMddhhmmss". Because "hh" is the 12-hour field, 2:05:09 PM gives ...020509, the same as 2:05:09 AM. The StreamWriter is opened with append set to true, so the second error is appended to the first error's file instead of getting its own. Switching to "HH" gives ...140509 for the afternoon case. The comment above it needs updating to match. A test should pin a PM timestamp to a 24-hour file name.

When the resource file is written, the BinaryWriter wraps File.Create with no using. If Write throws, the handle stays open and a truncated file is left behind. A later start probably treats that file as present; whether it checks only for existence still needs a look. I'll make it a using declaration, so the stream is disposed when control leaves the try block, before the catch runs. That lets the catch delete the file, guarded by File.Exists because File.Create itself may be what failed. The explicit Close before disposal is harmless.

The same message has "||APPNAME||" replaced but not "||SUPPORTEMAIL||". I'll replace that too with SUPPORTEMAIL, and I need to confirm that the language strings for this key actually contain that placeholder. A test here should force the write to fail and then check that no file remains at resourceFilePath.